The SQL script splitter loses the final statement whenever a script does not end with a semicolon. It also ends a quoted string early when the string contains a backslash followed by a quote. Both cases silently break or corrupt scripts. A trailing statement should still run, and an escaped quote should stay inside its string.

The statement splitter yields the trimmed buffer each time it sees a semicolon outside a string, then clears the buffer. When the reader runs out, whatever is left in currentStmt is dropped, so a file whose last statement lacks a terminating semicolon quietly loses it. I'll flush the remainder after the read loop, but only if it is non-empty after trimming. That keeps trailing whitespace or newlines from producing a spurious empty statement. Empty strings from two semicolons in a row still come back as before, and I'll update the comment to match.

In the quoted-string reader, when EscapeStrings is set and a backslash appears, the code appends the backslash and then treats the next character normally. So for a backslash followed by a quote, the quote closes the string. The fix is to append the backslash, read the following character, and append it verbatim. An Eof right after the backslash has to throw the same "Single-Quote missing" error. Tests should cover the unterminated last statement, whitespace-only tails, an escaped quote inside a string, and a backslash at end of input.